Moving the pointer sideways over the AlveVo page should shift the 3D panel's camera horizontally and reproject its children with parallax, just as vertical movement does. The current pointer test only checks a position where the horizontal camera offset is zero, so a broken or ignored horizontal axis would still pass.

The pointer test on the AlveVo page sends "move LayoutRoot 400 300" and expects panel.X to be 0. The vertical check is meaningful because it derives Y from 300, the panel's AbsolutePosition.Y and half its ActualHeight. The horizontal check is not: a camera that never moves sideways also gives 0 there. The "Far" rectangle's expected X offset uses (-100 - 0) * 0.5, so it never exercises horizontal parallax either. I am probably fixing or confirming the camera's horizontal tracking at the same time, so the test has to discriminate.

I'll move the pointer to 100 on X and keep 300 on Y, so the vertical expectations stay as they are. At this point the panel's X should be 300. That value also fixes the direction of the offset relative to the pointer. The Far rectangle's expected X then becomes ActualWidth/2 - 30 + (-100 - 300) * 0.5, which pins the half-rate parallax to the camera's X. The M11 check on Far and the zero ScaleX on Behind stay as they are.